The results tests still play a whole empty mission in real time just to check the finish page and the save. That is slow, and it mostly repeats what the faster tests that drive the finish directly already check. I want that test gone without losing coverage. The checks for the "unlock next" marker and the coin text on the finish page should move into the existing reward test.

Today AnEmptyMissionIsWonWithThreeStarsShownAndSaved builds a new scene and sets pEmptyMissionTest. It starts mission 1 and runs the battle host for up to 30 simulated seconds until UIPFinishMission appears. It then checks three shown stars, that ImgUnlockNext is active, the "x 110" coin text, and, after reloading the archive, the stored stars, mission 2 unlocked and 110 coins. The star and save checks are probably already covered by the theories that call Finish(). The reward theory asserts the saved coin, crystal and fragment. The only things that test alone pins down are the unlock marker and the coin label on the finish page. The same trimming of slow or duplicate tests is going on in the other test classes.

Rather than keep a full playthrough for two UI assertions, I will add them to the reward theory after its Finish(1, true, ...) call. There I can assert that ImgUnlockNext is active and that Items/TxtCoin reads "x " followed by the row's coin value. Tying the label to the coin parameter is stronger than the fixed "x 110", because every stored-stars row checks that the label matches what is saved. Every row is a win of mission 1, so the unlock marker should be active in all of them. I still need to confirm that FinishPage reads the page Finish() leaves on screen and not an earlier one.